When a multiplayer workout ride ends, the training network monitoring report is sometimes never sent. This happens when the activity-completed report is still in flight, for example over a slow network, and the screen closes before it finishes. The monitoring data for that session is then lost without any error. Network monitoring should always be sent for a multiplayer ride, however long the earlier reports take. The test ride helper must be able to simulate riding with others so this can be covered.

The workout training view's SendTrainingAndPerformanceAnalyticsAsync awaits SendActivityCompletedAsync, then the performance events, and only after that reads trainingNetworkMonitoring to send it. Closing the screen clears that field while those awaits are pending, so by the time the send runs the field is null and the null-conditional call silently does nothing. The fix is to copy the field into a local before the first await and send from the local. I prefer that over not clearing the field on close, because the cleanup on close should stay as it is. The non-workout training view has the same pattern around EndNetworkConnection and gets the same fix. When there is no multiplayer, the field is null from the start and nothing is sent, as before.

To test this, the RideStart helper needs to accept an IMultiplayerDataManager. I add an optional multiplayer parameter, defaulting to null, and fall back to Fake.Of when it is absent so existing callers behave the same. The workout ride test can then make GetRouteInfoAsync return a MultiplayerServerInfo with a broadcast status, so the ride counts as multiplayer. It can also make SendActivityCompletedAsync return a task that completes only after the screen has closed, and then assert that the monitoring collector's SendAsync was still called.